Today a champion's action set is fixed to what its info lists, and the set it can act with right now cannot be changed. Special champions need to carry extra actions on top of their listed ones. They also need to decide their own currently usable actions, so varied champion kinds become possible.

Right now Actionable takes one list of ActionBase in its constructor and turns each into an ActionPlayer through GetActionPlayer, using the game, itself and the patch. ValidActions is a plain property. It comes back empty when any state blocks acting, drops ults under NotUltLink, and drops Move when the unit cannot move. A subclass cannot add actions that sit outside the info's list, and it cannot change how the valid set is chosen. ChampionInfo is gaining virtual Create methods, so info subclasses will probably build Champion subclasses that need both of these.

I'll add a second constructor that takes an extraActions list. It chains to the existing constructor and then appends the extra players, so the base actions keep their order and come first. I'll also make ValidActions virtual. An overload that chains keeps every current caller as it is. A test should check that the extra actions come after the listed ones, and that an override of ValidActions is the set the agent actually reads.